The path to the camera IP settings file is typed out by hand in several places in the settings page: once when loading, once when writing the fallback copy, and once when saving. Other windows also hard-code setting file names and the command port. These should all come from one shared definition, so that moving or renaming a settings file cannot leave the pages out of step.

Today the settings page builds the literal "setting/camera_ip.txt" in three spots. The first is the init call after InitializeComponent. The second is the File.CreateText fallback write of both IP text boxes. The third is the saveConfig call that overwrites that same file. If one copy is edited and another is not, the fallback write and the real save could target different files, or init could read a stale one. The other page already creates the folder with Directory.CreateDirectory. Pointing everything at Common.SETTING_FOLDER keeps the folder that gets created and the files that get read and written in agreement.

I compose the path as Common.SETTING_FOLDER plus Common.CAMERA_IP_FILENAME, rather than one full-path constant. That way the folder stays a single value that other code can use on its own. It means SETTING_FOLDER must keep its trailing slash, and that needs checking where it is defined in Common. Behaviour should not change otherwise. A test should check that saving the IP config writes to the same path init later reads from, and that the resulting file holds the expected IP.